DocumentController's download and import operations are gaining an extra input, so existing callers no longer compile. This form's export flow, which copies a document and its linked documents into a folder the user picks, should build again and behave exactly as it does today.

The form gets a copy of the selected document through DocumentController.DownloadDocument(doc), leaving the original untouched. It then asks for an output folder with a FolderBrowserDialog. For each linked document it downloads again, skipping entries where linkedDoc is null or where FileSystemLayer.FileExists is false for the returned filename. DownloadDocument now takes a second argument, and Import changes the same way in other forms. Both calls here break.

This flow needs nothing the new argument offers, so I pass null at both sites rather than build something for it. I still need to confirm that null means the old default behaviour inside DownloadDocument and is not dereferenced. I'd rather not add an overload that hides the parameter, since other callers are being updated explicitly too. A test should check that the main document and each reachable linked document still land in the chosen folder, and that null linked docs and missing files are still skipped.